When a merchant's trading settings define only one monologue, changing the merchant's bark text hangs the game forever. It should show that single line again instead. The merchant popup must never freeze, whatever monologue count a designer configures.

ChangeText keeps drawing a random index from 1 to MerchantMonologueCount until it differs from oldBarkIndex. With a count of 1 the only possible value is 1. Once oldBarkIndex holds 1, the do-while condition is always true and the loop never exits. The doc comment even admits this. The cause is that "pick something different" is impossible when there is only one thing to pick.

I will keep the retry loop and also require MerchantMonologueCount to be greater than 1 before retrying. That keeps the no-repeat behaviour for larger pools and falls through on the first draw when there is only one. I'll rewrite the comment to say the single index is reused. A count of 0 or less would produce index 1 anyway, and that case probably still needs a look. A test should confirm that repeated calls with a count of 1 return and keep showing bark 1, and that with a count of 2 consecutive calls always alternate.